The IDE-side event-pipe collector has no way to write a profiled process's events into the session's streaming file, so the backend never reads the events as they arrive. The session storage should expose its file, already open, so the collector can write into it and the session can read from it while the session is running.

Today the session's StreamingStorage only knows a path. It creates the parent directory and, when the lifetime ends, deletes the file unless the file is owned. Nothing opens the file for writing. The mediator wants to pass the collector a handle to it, paired with this process's id, so the collector can write into it. That needs a real open handle that lives as long as the storage. I open it lazily with FileMode.Create and ReadWrite, so a session that never streams never creates the file. I share it ReadWrite and Delete, so the reader can map it while the collector writes, and LockSession and the delete on termination keep working. On termination I dispose the stream before deleting, but only if it was ever created.

The property also goes on IStreamingStorage. Because the mediator passes the raw handle value, the storage's lifetime must outlast the collector's writing. The test should start a session through the mediator, take the handle, have events written into the file, and check that the monitoring raises a GC-pressure issue from them.